Two problems need fixing. In the profit/loss report, switching the costing method (for example from "Son Alış" to "FIFO") leaves the old group totals in the grid and adds new ones on top, so the group footers show repeated sums. In label printing, a failed save still opens the preview window with an empty batch. The report should show exactly one set of group totals, and a failed label save should open no preview.

Each call to KarZarar builds three GridGroupSummaryItem entries (AlisTutari, SatisTutari, Kar) and adds them to gvKarZarar.GroupSummary without clearing it first. Every rerun therefore stacks another three. I could check whether each item already exists before adding it, but clearing GroupSummary at the start of the group-totals region is simpler and always leaves exactly the current set. The label insert runs in one transaction. On an error it rolls back and logs through YKHata.Kaydet, then still returns the GUID. The caller cannot tell that the insert failed, so it previews an empty batch. I will rethrow after the rollback and logging, rather than return a sentinel that every caller would have to check. I still need to look at btnOnizleme_Click to make sure it handles the thrown error instead of letting it escape.

For the tests, I run KarZarar with "Son Alış" and then with "FIFO", and assert that the group summary field names are exactly AlisTutari, SatisTutari and Kar, in that order. I extend the label preview test as well. Putting "x" into txtSatirAtla probably makes the insert fail. Calling btnOnizleme_Click must then leave no FrmOnizleme open.